The Ticketing Summary report page keeps its report-building state in static fields: the selected ticket, its text, the concatenated column string, the join and filter-join fragments, the SQL loaded from the database and the group count. Static fields are shared by every user of the application, so two people building summaries at once overwrite each other's joins and SQL and can get each other's report or a broken query. Each user's report state should belong to that user's own session, and the page's existing code and page methods should keep working unchanged.

Today the page class declares aticket, atext, strconca, join, filjoin, sqlfrmdb, joinsfrmsql and filjoinsfrmsql as public static strings that start empty, and GrpCount as a public static int that starts at 0. Because they are static, one copy lives for the whole application domain. The static page method ClientNodeClicked resets aticket and probably the others, and other request handlers build up the joins and SQL text across postbacks. So concurrent users share one set of values, and a reset by one user clears another user's state midway.

The simplest fix keeps the names and their static nature, because ClientNodeClicked is a static WebMethod and can't reach instance fields. I turn each field into a static property whose getter and setter go through HttpContext.Current.Session, with keys prefixed by "Ticketing_Summary." so they don't collide with other pages' session entries. That way every existing read and write in the page compiles and behaves the same for a single user, and none of those reads or writes has to change. ViewState or hidden fields would not be reachable from the static page method, so Session is the practical store.

Defaults must match the old initial values. A missing string key returns "" through the null-coalescing cast, and GrpCount casts to int? and falls back to 0, so the first request in a new session looks like a fresh application did before. HttpContext.Current is null outside a request, so these properties now only work during request handling. That is probably fine, but any background use still needs a look. The bigger catch is that page methods don't get session access by default. Without that, Session is null inside ClientNodeClicked and the setters would throw, so its WebMethod attribute needs EnableSession = true. Any other static WebMethod in the page that touches these properties needs the same.

A test should open two sessions, build different reports in each, and check that each keeps its own joins, SQL and GrpCount. It should also check that calling ClientNodeClicked in one session leaves the other untouched, and that a fresh session starts with empty strings and a zero count.